A dead local player still sees Tristan's guard and mark warnings when a marker aimed at them is on the field. Death should silence these warnings in all cases, while Aegis markers keep flagging their targets for everyone, dead or alive.

The presentation update does check whether the local player's Health says they are dead, and if so it forces guard and mark to false. It then clears markUntil when mark is off. But that check runs before the marker loop. The loop then ORs guard and mark back in from any marker whose target is the player and whose lifetime decodes to a notice. So a marker aimed at a dead player raises the warning again. The comment says a dead player sees no warnings "whatever the notices or markers say", and the code does not deliver that.

I'll keep the dead result in a local and add it to the loop's early-continue, next to the target and decode tests. I could move the override below the loop instead, but then the markUntil reset that sits between them would probably need moving too. Keeping the order and gating the loop is smaller. The Aegis check that adds to markedPlayers comes before the continue, so it still runs for a dead player, which is intended. A test should kill the local player with a Guard or Mark marker on them and check that no warning shows, that markedPlayers still holds Aegis targets, and that warnings return for a living player.